The WSJT-X log CSV importer spells out full namespace paths such as Core.Models.BandPlan and Core.Models.Qso. Meanwhile, a nullable annotation on the decoded-text token list is wider than the value it holds. Both read as noise. The wanted outcome is tidier code that compiles and behaves exactly as it does today.

In WsjtxLogCsvImporter, the code that parses the frequency cell calls Core.Models.BandPlan.GetBand(mhz) to set qso.Band. ReadLatest is declared as returning Core.Models.Qso?. Both references are fully qualified, which makes the lines harder to scan. Writing just BandPlan and Qso? is enough, provided Core.Models is already reachable from this file through a using directive, a global using, or the enclosing namespace. I still need to check that. If it isn't, I'll add the using, because shortening the names must not make them resolve to some other type. Core.IO.IQsoImporter in the class header stays as it is for now.

In DecodedText, the tokens list is built from a collection expression, so it can never be null. Declaring it as List<string>? only invites pointless null handling, so plain List<string> is the accurate type. None of this changes behaviour. The importer's existing tests, covering band lookup and reading the latest row, just need to keep passing.